Localised text lookups are currently done through `DravoNia.GetLocalisedString`, and that helper is called from many UI and tooling classes: the ability view, the shop export, the map overlays, the character sheet and others. Localisation is a concern of its own and should not be tied to that class. Every caller that resolves a localisation key or a database display string should use a dedicated localisation entry point instead. Visible behaviour must stay exactly the same: the same keys, the same fallbacks and the same formatted strings. The point is to decouple UI code from the class that now hosts the lookup.

The ability view controller fills its labels from SQL results. It takes `display_name`, `type_description` and `description` columns and passes each one through `DravoNia.GetLocalisedString`. The required-level label does the same with the `LOC_UNLOCKS_AT` and `LOC_LEVEL` keys before formatting with `NSString.stringWithFormat`. The other setup paths follow the same pattern. They localise the name and, in some places, the type, then localise the description and use it if it is non-empty. Otherwise they fall back to an autogenerated talent description, either built from a freshly created `IUnitTalent` or from the talent already in hand.

The problem is not a bug in any single call. Localisation is reached through `DravoNia`, a class whose name says nothing about localisation. Shop export code, overlays, the character sheet and the gain-ability overlay all depend on it just to translate strings. I want one clearly named home for localisation, `Localisation.GetLocalisedString`, and every caller pointed at it.

I could keep a forwarding method on `DravoNia` and migrate callers bit by bit, or add an extension or wrapper. A forwarder would leave two spellings alive and invite new code to keep using the old one. Since the signature is unchanged (a string in, a localised string out), a direct rename at each call site is mechanical and low risk. I'll make the substitution throughout the ability controller. That covers the name/type/description block in each setup path, the duplicated description call inside the non-empty check, the `defaultTalentDesc` branch, and the locked-ability level label. I'll leave the surrounding logic untouched: the empty checks, the `UnitTalentFactory` fallback, `GlobalMembersAbilityHelper.AutogenerateTalentDescription`, and the `ShrinkContent` overflow setting.

The edge cases all come from the semantics of the lookup. Callers test the result with `talentDesc != null && talentDesc.Length > 0`, so the new entry point must return null or empty in exactly the cases the old one did. An empty string must still trigger the autogenerated description. Missing keys must behave as before, whether that means returning the key itself or null; I'll need to check how the implementation handles that when I move it. The format strings, such as `"% % %i"`, depend only on the returned strings, so they are unaffected as long as the return values match.

The same replacement has to happen everywhere else the old call appears. That includes the shop controller's CSV export of items and abilities, the map location overlay (quest names, quest states, region unlock prompts, black quest labels), the character sheet's archetype label, and the gain-ability overlay. There are probably more classes beyond those. Once the implementation lives on `Localisation`, I should search the project for any remaining `DravoNia.GetLocalisedString` references. If none remain, the old method can go, so a missed call site becomes a compile error rather than a silent divergence.

For testing, the key property is equivalence. For a set of known keys, including a missing key and one mapping to an empty string, the new lookup must return exactly what the old one returned. In the ability view, a talent row with an empty `description` must still show the autogenerated text, and one with a populated description must show the localised text. The locked-ability label should still read as the localised "unlocks at" and "level" strings followed by the number.